The ToXml serialization methods are copies of one another, but each one names its locals differently: the memory stream, the writer settings and the XML writer go by stm, ms, mem, memoryStream, xmlWriterSettings and xmlWriter. This makes the copies hard to compare and maintain together. We want the same names in every copy, with no change in behavior.

In this ToXml the method builds an XmlSerializer for sNameSpace. It writes into a MemoryStream called stm, using an XmlWriterSettings called xmlWriterSettings that sets OmitXmlDeclaration to the opposite of includeHeader. It then serializes with an empty-prefix namespace mapping, rewinds stm, reads it back with a StreamReader and closes the stream. The other ToXml copies follow the same steps but use different names. I am settling on stream for the MemoryStream, settings for the writer settings, and writer for the XmlWriter. Here the writer is already called writer, so only the stream and settings names move. I am keeping stmReader, because other copies also still use their own reader names, and renaming everything at once widens the change for little gain.

This is a pure rename. Every use of stm has to move, including the Seek, the StreamReader constructor and the Close, or the method won't compile. Some of the other copies never flush the writer before rewinding, and I am deliberately not touching that here. Existing serialization tests should pass unchanged. A useful check is that ToXml with includeHeader true and false gives the same output before and after the rename.